The scene dump from `show` lists active Text, Image and Slider elements under a Canvas, but it never reports an input field's contents. Typed promo codes can't be checked, and scripted runs can't confirm a field was cleared after submission. It should print them.

Today Show walks every active root that has a Canvas. For each transform it yields the path with the Text's string, the Image's sprite name in brackets, and the Slider state, each only when the component is enabled. An InputField gets no line of its own. At most its child Text shows up, and that child may hold the placeholder rather than what was typed. I want to fetch the InputField next to the other components and, when it is enabled, yield the path followed by field.text in single quotes. The quotes let an empty field show as '' instead of disappearing. Reading field.text directly avoids depending on the child Text layout.

The doc comment needs InputField added to its list. The promo tests probably depend on this. After a code is accepted they expect the box to be empty, and after an empty submit they expect nothing to break. A test should type a code, check that the quoted text appears in the dump, and check that it reads '' once the code has been accepted.